Two bugs need fixing. Pressing Escape on the title screen, before any game starts, brings up the pause screen and freezes time, though only a running game should pause. Also, a spike roll of 2 reuses whatever speed the last spawn left on the prefab. A spike at z -98 can then travel backwards and leave the play area. Roll 2 should behave like roll 0.

In GameManager's update, Input.GetKeyDown(KeyCode.Escape) calls PauseContents whatever the current scene, so the menu can pause itself and set the time scale to 0. I'll check _GameStarted first so that only a running game pauses. The test should press and release Escape before any character is spawned and assert that Time.timeScale stays at 1. The existing steps (spawn Twilight Sparkle, then Escape) should still pause.

In Spawn, roll 1 writes the negative speed to the SpikeVer prefab and roll 0 writes the positive one. Roll 2 writes nothing, so the prefab keeps whatever value the last write left, and after a roll 1 that value is negative. Roll 2 still spawns at _SpawnPos2 (z -98), though, so that spike moves backwards and out of play. The simplest fix is to turn the roll-0 branch into a plain else, so every non-1 roll sets the positive speed. Keeping a separate roll-2 branch would need no gain. The spike test should assert that every spike at z -98 has speed 32.1 and drop the allowance for the previous speed. The comments about the prefab carrying speed to later spawns need updating too.